Several test classes carry their own copies of the same helpers. One locks the serial port and calls modbus_write with function 16; another reads or tests the 64-bit general settings word in registers 21-24. The copies should live in one shared place, so that every test writes to the device and reads settings the same way and a change only has to be made once.

In this rules test, the write to registers 21-24 is done inline. It takes a SyncLock on form.UserPort1.SelectedPort, calls form.modbus_write with function 16 and start 21, passes a byte count of 8 by hand, and hands over the eight bytes {0,0,0,0,0,&H20,1,1}. The same lock-and-write pattern is repeated in the connect, debug page, outputs and system info tests. Settings_word and Settings_bit are likewise copied in several classes. Each copy is a chance for a mismatched count or a missing lock while the polling thread owns the port.

I will move the write into a public Device_write(address, start, ParamArray bytes) in the shared Running_program module. It returns the modbus_comms_output, because this test asserts CRC_approved and no error_. It computes the count from the bytes, so the hand-typed count goes away. Settings_word and Settings_bit move into the same module. The private versions in the other test classes are deleted, and their callers switch to the shared ones. The count stays at 8, since function 16 is given the byte length each time, so the data sent should stay the same. This test should still pin down that light mode, output 2 enabled and output 4 forced show on the form, and that output 1 enabled and output 2 forced do not.